The road-segment code in StraightRoad is hard to read and draws compiler and IDE warnings. One loop declares a local named `transform`, which hides the component's own `transform` property. Other locals have names like `t` and `temp` that say nothing. There is a lookup whose result is never used. Several helpers store a string in a variable only to return it on the next line. I want this tidied so the intent is clear and the warnings go away. Runtime behaviour must stay exactly the same, because road generation and item pooling are gameplay-critical.

StraightRoad derives from RoadBase, which is probably a MonoBehaviour, so it inherits a `transform` property. The item-reset loop declares a local also called `transform` to hold `itemList[i]`. That hides the inherited member. It works today, but it is exactly the kind of name a later edit could misread, for example by thinking it moves the road when it only touches a pooled item. I'll rename it to `itemTran`, which matches the `Tran` suffix the file already uses for transforms such as `buildingTran`. The call sequence stays the same: get ItemBase, call Reset when it is present, then despawn the item through `itemPool`.

The other changes are of the same kind. In the PingJieEnd setup, the component held in `t` becomes `pingJie`. In the light-group loop, `temp` becomes `child`, since it is literally `DengGroup.GetChild(i)`. The loop's branches stay exactly as they are, and so does the later rule that hides light group 1. The building and wall-decoration name helpers each build a string, assign it, and return it. I'll return the concatenation directly. The `Random.Range` bounds stay untouched, including `(1, 2)`, which the existing comment explains always yields 1, and `(1, 6)` for corridor wall decorations. The produced names are therefore identical.

The one change that is not a pure rename is the unused `building` local in the middle-item placement, which comes from `buildingTran.FindChild("Building")`. Nothing reads it. A name lookup has no side effects, so dropping it only saves a hierarchy search. Its only observable effect would be a NullReferenceException if `buildingTran` were null at that point. I should still check the callers to confirm `buildingTran` is always assigned there, so that removing the line does not hide a problem that currently shows up as an exception. I considered keeping the lookup and using it, but nothing in the block needs the building transform; the items are parented to `parent`.

I'm deliberately not restructuring anything: no caching of `GetComponent<ItemBase>()`, and no change to how items or lights are toggled. Mixing logic changes into a naming cleanup would make review harder. The same cleanup is being applied elsewhere in the project, for example the gift controller, the magnet check and the Materials singleton. It is worth skimming other files for locals named `transform` or `gameObject` that hide the inherited ones.

Since behaviour should not move at all, a test should pin down the outputs. Recycling a road must reset every entry in `itemList` that carries an ItemBase, despawn every entry, and leave the list empty. The name helpers must keep returning "OfficeBuilding_1", "CorridorBuilding_1", "ElevatorBuilding_1" and "ElevatorWallDecorate_1", and corridor wall decorations must stay within suffixes 1 to 5. Exactly the chosen DengGroup child must stay active, and `SetTargetPosition` must still run when PingJieEnd carries a PingJie component.